Two things don't behave as they should. When the battle starts, the unit placement UI stays on screen. Calling the camera's melee shake doesn't start a shake that stops on its own, the way the other shake does. Players should see the placement UI go away once the fight begins. A melee hit should give a short shake that ends without further calls.

The battle test already confirms that pressing Play sets GameManager.Instance.BattleStarted, hides GridA and GridB, and hands the camera over to CamMove. It never looks at the object named "PlacingUI", though. That object probably stays active, or stays around, once the battle has begun, so placement controls remain visible during combat. The start-battle path needs to destroy or deactivate it. A check based on GameObject.Find returns nothing for either case, because Find skips inactive objects and a destroyed object no longer exists to be found. I'll also assert that the object is present before Play, so the test can't pass just because the object never existed.

The existing shake test shows that the regular shake starts from its own call. CameraShakeMelee probably either fails to set shaketrueMelee or never clears it. I'll make it behave like the regular shake: set shaketrueMelee immediately, then clear it after a short timed duration. The test calls CameraShakeMelee, checks the flag right away, advances one second through EngineHost.Seconds, and expects the flag to be false again. That means the melee duration has to be shorter than a second.